When a load finds no signed-in profile, play starts on fresh data. If the player then saves from a signed-in profile, everything done since is thrown away: the save replaces the in-memory game data with new defaults before writing, so settings and progress vanish. Saving should write what was actually played. A save should also report its own completion, separately from a load's.

Right now the save path in BHSaveLoad writes a fresh NewData() into GameData whenever _hasGameData is false. After a failed load (RequestDevice(false) returns false because no profile is signed in on the controlling player), that flag stays false. But GameData already holds live data that the player has been changing, and the save wipes it. I'll make the save replace GameData only when there is really nothing there, which means CharacterData is null, so the data being played is kept. The completion callback has a related fault: the finish code always calls LoadFinishAction, even after a save. I'll give saves their own SaveFinishAction and fire and clear only the one that matches the request. I'll also wrap the load stream in using while I'm in there.

For the tests, the Run helper has to hook SaveFinishAction when saving, or it will just wait out its timeout. The new test loads with PlayerIndex.Two so nothing loads, switches to PlayerIndex.One, sets BGMVol to 37, saves, and checks that 37 survives.